During the assembly setup step for mail templates ("Plantillas de correo"), the code assumes the backing mail-template book already exists. On a fresh or incomplete installation it is missing, so field checks and default-template setup fail. Setup should make sure the book exists first.

Right now the "Plantillas de correo" stage reports progress, then calls CheckFields on a new CLS_MailTemplateDAO and then VerifyDefaultTemplatesCfg. Both assume the book named by CLS_MailTemplateDAO.BookName is already in the system. When it isn't, as on a new install, those calls have nothing to work against and setup breaks. The fix is to check for the book before these calls. I'll use CLS_Book().ChkifBookExists on that name, and if it returns false, create the book with MOD_Funciones.CreateBook. I'll pass the description "Plantillas de Correo", the two flags True and False, the value 370, and the system connection string from PROCNASA.GLOBAL.CONFIG.

I prefer guarding here over making the DAO methods defensive. CheckFields probably adds the fields the book needs, so it should run only once the book exists. The existence check also keeps reruns idempotent, because an install that already has the book is left alone. I still need to confirm what the True, False and 370 arguments mean for CreateBook so the new book matches what the DAO expects. A test should run this step with no mail-template book and confirm the book gets created and the default templates get verified. A second run should not create a duplicate.